In the manual screen, clicking the coin story ("Povestea Monedei") a second time does not start the story over. It continues from wherever the narration index happens to be. Chained clips from the earlier playback can also keep firing, even after the manual is closed. Clicking the story should always restart it from its first clip and play it through once. Closing the manual should silence everything.

Today `PlayPovesteaMonedei` stops the audio source, swaps `soundArray` to `povesteaMonedei` and calls `PlayManualSound`, but it never resets `playIndex`. Per its own comment, that index is reset only when the manual screen opens. So a second click resumes mid-story, or past the end. Each clip also schedules `ManualSoundFinished` with `Invoke` for the clip's length, and `Stop` does not cancel that call. The old chain therefore survives a restart and can advance in parallel with the new one. The comment suggests the `soundPlaying` flag is meant to stop it, but it clearly does not prevent the duplicate chain on a restart. Rather than rely on that flag, I'll call `CancelInvoke()` at the start of `PlayPovesteaMonedei` and when the manual closes, and set `playIndex = 0` before playing. I'll update both doc comments to match.

The test should pin down three things. Clicking the story, waiting 2.5, then clicking again must give exactly clips 1,2,3 followed by 1 through 5, each at volume 1, with no stray clips. Closing the manual shortly after a restart must leave no sound over the next 10 seconds. A full play-through followed by another click must start again at clip 1 with five clips.